The home page startup code has redundant noise: a boolean compared against true and an explicit delegate cast when registering the recommendation refresh callback. It should be tidied so it reads plainly, as part of a wider cleanup, with first-run and refresh behaviour unchanged.

Right now the first-run check in GUIHomePage calls GameDataSys.GetBool for isFirstPlay with a default of true and then compares the result to true. That comparison adds nothing, so I'll test the bool directly. The RecommendModel.Init call also casts RefreshEvent to RecommendModel.RefreshHandle. C# method group conversion should already pick the delegate, provided RefreshEvent's signature (two Texture2D arguments) matches RefreshHandle. If Init turns out to have overloads that take other delegate types, dropping the cast could make the call ambiguous, so I still need to check that before removing it.

This is pure cleanup, in line with similar tidying elsewhere: a redundant `as string` after ToString in StaticConfig, a redundant initial assignment in AdMob, temporary variables in StringEncryption, and clearer names in EventListenerIAB. No test needs to change. A sanity check would be that first launch still grants the starting items only once and that the corner and quit images still refresh through RefreshEvent.